When a product's order code is set, the additional infos from the source order code are copied over if no "Unit" info exists yet. When the product's order code is the very same object as the source, this copies its infos onto itself and duplicates them. Existing infos should never be duplicated.

Right after product.Ordercode is assigned from oc, the code checks whether product.Ordercode has any additional info titled "Unit". If it has none, it loops over oc.GetAdditionalInfos() and copies them onto product.Ordercode. That only makes sense when the two are different objects. If the Ordercode property keeps the reference it is given, which is probably the usual case, then source and target are the same instance. The loop then adds every info back onto the object it is reading from. The result is duplicated entries, or possibly a failure from changing a collection while iterating it.

The "Unit" title check cannot prevent this on its own. An order code without a "Unit" info passes the check and gets its own infos appended to itself. So I am adding a ReferenceEquals(product.Ordercode, oc) guard in front of the existing condition, and updating the comment to match. I am using reference equality on purpose: two different objects that hold the same data should still be copied between.

I still need to look at what the Ordercode setter actually stores, to confirm when copying can happen at all. A test should cover two cases. When the same instance is assigned, its info count stays unchanged. When a different instance with no "Unit" info is assigned, the infos are still copied.